Passwords containing non-ASCII characters, such as accented letters, CJK text or emoji, are not handled faithfully when hashed or verified. Different non-ASCII passwords can end up hashing to the same value. Every character of the password should contribute to the hash so such passwords are told apart.

Both the hashing path and the verification path turn the password string into bytes with Encoding.ASCII.GetBytes before passing it to Hash.Compute with SHA256Length. ASCII encoding swaps every character outside 0–127 for '?'. So "pässword" and "p?ssword" yield the same bytes, and any two passwords that differ only in non-ASCII characters collide. I am switching both call sites to Encoding.UTF8. It represents every character without loss, and for pure-ASCII input it gives exactly the same bytes. That means existing hashes of ASCII passwords still verify. Hashes stored earlier for non-ASCII passwords will no longer match, and those users probably need to reset their passwords. The two sites have to change together. If they don't, hashing and verifying would disagree.

I considered Unicode (UTF-16) as well. It would change the bytes for ASCII passwords too and break every stored hash, so UTF-8 is the better choice. I have not looked at whether other code encodes passwords the same way; that still needs checking. Tests should cover three things: an ASCII password round-trips and matches a previously stored value, two passwords that differ only in a non-ASCII character don't verify against each other, and a non-ASCII password verifies against its own hash.